In the grade screen controller, the two Spine event handlers that reveal the retry and continue buttons have opaque names (TrackEntry_Event and TrackEntry_Event02). They give no hint of which button each one shows, so a reader has to open each handler to learn which outcome binds to which. Please give them names that say what they do. Behaviour must stay exactly as it is.

Right now each star count gets its own animation: "start0" for zero stars, and "start1" through "start3" for one to three stars. Each TrackEntry subscribes one of two handlers to its Event. Zero stars binds TrackEntry_Event, and one to three stars bind TrackEntry_Event02. Both handlers check for the "stop" event and pop in a button. The first pops in the retry button, the second the continue button. Their names only say which Spine callback they hang off, and the "02" suffix reads like a leftover.

I'm renaming them to ShowButtonNo and ShowButtonOk. Each new name states its effect, and the No/Ok pairing mirrors the retry/continue split the comments already describe. I also thought about merging them into one handler that takes a parameter. Spine's event delegate has a fixed signature, though, so passing the button in would mean capturing it in a lambda. A lambda makes unsubscribing awkward and changes behaviour more than a rename does. Keeping two named methods is simpler and leaves the behaviour untouched.

This is a pure rename of private methods, so all that must change is the four subscription sites inside the star-count branches. Since the methods are private, no other code should reference them. It's still worth a quick search in case something refers to the names by string. A test should confirm that zero stars still leads to the retry button appearing on "stop", and that one to three stars lead to the continue button.